Each receipt printed through this printout class leaves its browser thread running, and the WMI objects used to find the default printer are never released, so a long-running till slowly accumulates threads and handles. The overload that takes a drawer flag also discards any temporary file name set beforehand. Printing should clean up after itself, and a file name set before that call should be kept.

Right now `PrintPageURL(url, popDrawer, popCode)` clears `TempFileName` before starting the browser thread. That means a value set just before calling this overload is probably lost; the check of callers that rely on setting it still needs doing. Only the plain `PrintPageURL(url)` entry point should start from a clean state, so I am moving the reset there, before it delegates. In the `finally` that disposes the temporary browser `control`, I am also calling `System.Windows.Forms.Application.ExitThread()`. `runBrowserThread` starts a message loop, and if nothing ends that loop the thread never finishes. Disposing the control alone does not stop it. I am putting the call in `finally` so it also runs when printing throws.

The default-printer lookup creates a `ManagementObjectSearcher` and enumerates `searcher.Get()` without disposing either of them. I am wrapping both the searcher and the returned `ManagementObjectCollection` in `using`. That way the early `return` inside the loop still releases them. The printer enumeration elsewhere gets the same treatment. Tests should check three things: the browser thread ends after a print, whether it succeeds or fails; `TempFileName` survives a call to the three-argument overload but is null after a call to the one-argument overload; and the lookup still returns null when no printer is marked as the default.